The property-changed callback for the Tracker dependency property on TrackerViewControl is named OnDateChanged, but it has nothing to do with a date. The name misleads anyone reading or overriding it. It should be named after the Tracker property it responds to, and behaviour should stay the same.

TrackerViewControl registers its "Tracker" dependency property, of type TrackerViewClass, with a FrameworkPropertyMetadata callback called OnDateChanged. That static callback casts the DependencyObject to TrackerViewControl and forwards to a protected virtual OnDateChanged, which just calls Draw(). The name is probably a leftover from another control. It suggests the wrong property, and because the instance method is virtual, a subclass overriding it would inherit the confusing name. CategoryViewControl has the same leftover for its Category property and needs the same fix.

I'm renaming both the static and the virtual method to OnTrackerChanged rather than only the static one, so the pair stays symmetric and clearly tied to the property. The metadata registration has to point at the new static name. Any subclass overriding OnDateChanged would stop compiling, so I still need to search for overrides. The behaviour does not change: setting Tracker still triggers Draw(). A test only needs to confirm that assigning a new Tracker value still redraws.